The three ProgressChanged handlers for the general TFTP server, the BOOTP server and the private TFTP server each declare a throwaway Type local just to read the report's type name before switching on it. It is noise repeated in three places. The handlers should read more directly, with dispatch by type name working exactly as it does today. This is part of a wider tidy-up of redundant locals, casts and dead code.

Each of mTftpGeneralServerBackgroundWorker_ProgressChanged, bootpServerBackgroundWorker_ProgressChanged and privateTftpServerBgw_ProgressChanged declares a `Type tempType`, assigns `e.UserState.GetType()` to it, and then switches on `tempType.Name`. The variable is never used again, so it only adds two lines per handler and hides where the switch key comes from. I'll switch directly on `e.UserState.GetType().Name` in all three. Behaviour is identical: the case labels, the casts of `e.UserState` inside each case, and the fall-through for unmatched types stay as they are. The existing comments about ignored types and running on the UI thread still apply, so I keep them.

I could instead switch to pattern matching on the type itself, which would drop the string comparison and the casts. That would be a bigger rewrite of each case body and a behavioural nuance, since it would also match subclasses. That's beyond this cleanup, so I leave dispatch by simple name alone. The same edge case applies before and after: a null `UserState` throws when `GetType()` is called. Nothing else in these handlers needs changing. The tidy-ups in the other files are independent. A test only needs to confirm that each handler still routes its monitor message type and ignores others.